Seeding metrics rows in our tests is scattered and inconsistent. The data-manager test class has a public static helper that other test classes borrow by reaching into it, so the visualizer tests depend on an unrelated test class just to insert data. Another test builds a MetricsData by hand with slightly different field values. I want one shared way to record a measurement for a file, run date, value and type, living with the other test-setup utilities. Every test that seeds metrics should use it, so fixtures stay uniform and test classes stop depending on each other.

Today the test class that exercises DataManager ranges, the "first before date" lookup and the supported-extensions query owns a public static Add method. It builds a MetricsData with Creator set to "FileSizeScanner", ActualTime one second after the run date, the given value, path, run date and type, and passes it to dataManager.Add. The class's own tests call it unqualified. The visualizer test setup calls it as MetricsDataTests.Add, which ties that fixture to another test class's internals. A third test, the one that adds a subtree, inserts a single metric and then deletes the subtree, builds its MetricsData inline instead.

The real need is a neutral home for the helper. The test-support class Place already provides setup utilities such as Enter, Folder and a reflection Get, and tests use it freely. A measurement seeder fits there. Leaving the helper where it is and having more classes reference MetricsDataTests would spread the coupling. Making it an extension method on DataManager inside the test project is possible, but it adds a new pattern for one function when Place is already the place fixtures go. I'll move the method into Place unchanged, name it Measure so it reads as recording a measurement and not as a collection add, and keep the same parameter order: dataManager, path, runDate, value, type. Callers then change only their prefix.

The body moves as it is. Creator stays "FileSizeScanner", ActualTime stays runDate plus one second, and every field assignment stays the same. The data-manager tests then see exactly the rows they saw before. Their expectations depend on RunDate bounds, file path and type filtering. These include the T1–T2 range returning "1" and "2", the lookup before T2 plus three hours landing on T2, and the extension list ".c" and ".h". None of these should shift.

The one behavioural difference is in the subtree test that builds its metric by hand. It currently uses Creator "test" and sets ActualTime equal to RunDate, both DateTime.Now. Switching it to the shared helper changes the creator to "FileSizeScanner" and pushes ActualTime one second later. That test is about deleting a subtree removing its data, so it probably does not look at Creator or compare ActualTime. I still need to check its assertions and whatever DeleteSubTree queries before I rely on that. If anything there filters by creator or actual time, I'd keep the inline construction.

Besides this file, the work touches Place, which gains the method; the visualizer fixture, whose three MetricsDataTests.Add calls become Place.Measure; and the subtree test. Once those are migrated, the old Add in this class has no remaining callers. I'll delete it rather than keep a forwarding stub, so there is only one seeder. I should search the test project for any other MetricsDataTests.Add or hand-built MetricsData inserts, because any leftover reference to the removed method will fail to compile.

No new test is strictly needed, since this is fixture plumbing. The existing tests are what confirm it. The range test filters by file and type, the lookup test skips b.c's row at T2 plus one hour, and the extensions test must exclude the LOC row, T3's java row and the unwatched path. Those tests should pass unchanged, as should the visualizer and subtree tests, with the subtree test checked for the creator and ActualTime difference.